The Timezone value written to the output is wrong for negative offsets that are not whole hours. A zone at -03:30 comes out with a second minus sign in the minutes, and -00:30 comes out with a "+". The value should read "+HH:MM" or "-HH:MM" for every offset.

The code picks the sign from ot.Hours >= 0 and then formats ot.Hours and ot.Minutes with d2. For a negative TimeSpan both parts are negative or zero. So -3.5 hours gives "-03:-30". An offset between -1 and 0 hours has Hours equal to 0, so -00:30 gets a "+" and still carries "-30" in the minutes. Checking Minutes on its own, or taking absolute values of each part, would only patch over this. The clean fix is to take the sign from the whole offset compared with TimeSpan.Zero and write the magnitude with ot.ToString("hh\\:mm"), which leaves out the sign. Zero still gets "+", so "+00:00" stays as it is. Offsets stay well under a day, so hh covers them.

The same pattern builds the timezone in several other places. I will fix them the same way so every output agrees. A test should check +09:00, +00:00, -05:00, -03:30 and -00:30.